The generated IL2CPP wrapper classes, LobbyQueryBuilder among them, no longer line up with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. Every wrapper call passes the exception slot as `ref`, but the slot is purely an output that the native side fills in.

I want every wrapper call site to pass that argument in the form the binding expects, so the wrappers build again. The runtime behaviour must not change:
- Native exceptions are still rethrown as managed ones through `Il2CppException.RaiseExceptionIfNecessary`.
- Return values are still wrapped exactly as they are today.

Nothing can run until this compiles.

Right now each wrapper method in LobbyQueryBuilder declares an `IntPtr` for the exception, usually set to `default(IntPtr)`. It hands that slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary` on it. The methods covered are:
- both `WithMetadata` overloads (string pair and dictionary),
- `Build`,
- the constructor that runs the native `.ctor` after `il2cpp_object_new`.

After that call, `WithMetadata` and `Build` turn a zero pointer into null and otherwise fetch the wrapper from `Il2CppObjectPool`.

The slot is never read by the native call. It only ever receives the exception pointer, so an `out` parameter is the honest description. The call sites passing `ref` are probably why they no longer compile against the invoke binding. I still need to look at that declaration to confirm it takes the exception as `out`. If it does, `ref` at the call site is a hard error, not a warning.

Another fix would be to switch the binding back to `ref`, or add a `ref` overload next to it. I'd rather not do either. An overload keeps two entry points that do the same thing. Going back to `ref` makes every caller pre-initialise a value that is thrown away. Changing only the argument modifier keeps each call site's structure untouched. The instance pointer, the argument array (a `stackalloc` buffer or null) and the following `RaiseExceptionIfNecessary` call all stay as they are.

There are a few edge cases to check:
- The existing `default(IntPtr)` initialisations become redundant with `out` but stay harmless, so I'll leave them alone.
- In the first `WithMetadata` overload the exception variable's declaration sits above the hunk I'm editing. With `out`, definite assignment is guaranteed after the call either way, so `RaiseExceptionIfNecessary` still reads a defined value.
- Some callers use fully qualified `global::Il2CppInterop.Runtime.IL2CPP` names, others cast `this` through `Il2CppObjectBase`. The modifier change applies the same way to both.

The same pattern repeats in every generated wrapper. TimerFactory, DontDestroyOnLoad, HomingTornadoAnimationPlayer, MetricTrend, SpellTestStarter and UnitySourceGeneratedAssemblyMonoScriptTypes_v1 all need the identical edit, and probably many more files. I'll search the whole project for `il2cpp_runtime_invoke` calls still passing `ref` so none are missed.

Beyond a clean build, tests should pin down three things:
- A native method that throws still comes back as a managed exception.
- `Build` and `WithMetadata` still return null when the native result is zero.
- A constructed LobbyQueryBuilder still has its native constructor run.